When a character's morale changes several times in quick succession, the morale bar widget starts a new bar animation each time while the earlier ones are still running. The animations overlap and fight over the bar and the state icon. Only the latest change should animate, so the display settles on the correct value.

Right now, whenever morale is applied, the widget calls StartCoroutine(UpdateBarRoutine()) without checking anything. The routine runs even when the change is zero, so the state icon still gets refreshed. But nothing keeps track of a routine that is already in flight. Two morale updates close together therefore leave two copies of UpdateBarRoutine running, each moving the same bar, and whichever finishes last decides what is shown. That can be a stale value, or the bar can jitter between targets.

I'll store the running coroutine in a field and stop it before starting the new one. I'm choosing this over a "skip if already running" guard because a skip would drop the newest morale value. I still need to check that UpdateBarRoutine reads the current morale when it starts, and doesn't rely on state that an interrupted run would leave half-set. A test should apply two morale changes back to back and assert that the bar ends at the final morale with only one routine active.